On Android 8.0 (API 26) and newer, the app's notifications never appear. This covers route scheme changes, low card balance warnings and visited stops. Users on current devices therefore miss these alerts, including the low-balance warning that tells them to top up their travel card. The notifications should appear on all supported Android versions, each under its own named category in the system notification settings. The system should not add a sound of its own on top of the one the app already plays.

From API 26 on, a notification is only shown if it is posted to a registered channel. Right now `NotifyRoutesChanged`, `NotifyLowBalance` and the visited-stops method build their `NotificationCompat.Builder` with bare ids ("routes_changed", "low_balance", "trips_visited"). Nothing registers those ids first, so on newer devices the system drops the posts. The file already has a `CreateNotificationChannel` helper. It returns the id unchanged below API 26 and otherwise registers a channel. That helper has a second problem: it uses `NotificationImportance.None`, which also hides everything posted to the channel. So just calling it would not be enough.

I'll have each of the three call sites get its id from `CreateNotificationChannel`, keeping the same id strings and using existing string resources as the user-visible channel names: `route_schemes_changed`, `low_cards_balance` and `stops_visited`. I'll raise the importance to `Low` and keep `LockscreenVisibility` Private. Low shows the notification silently. That is what I want, because the app plays its own sound through SoundUtils, and a higher importance would probably add a second system sound. I'll update the helper's summary comment to match. One edge case: importance is fixed once a channel exists on a device. Any install that already registered these ids at None will probably keep that setting until the channel is deleted or the app is reinstalled, so the rest of the helper still needs a look.

A test, probably on an API 26+ emulator, should check three things. Each of the three notifications actually appears. Each lands in a channel with the expected id and name at Low importance. No extra system sound plays. On older API levels the ids should come back unchanged and the notifications should still post as before.